The record/log fragment still inflates the old `fragment_Log` layout, and the main activity and its reminder dialog still use older lowercase layout names. The layouts now follow a PascalCase naming scheme, so these references need updating or the project won't build. The fragment also carries unused imports that should go.

In OnCreateView, the fragment inflates `Resource.Layout.fragment_Log` once and caches it in `view`. The layouts are being renamed to a consistent PascalCase scheme, with a type prefix such as Activity_, Fragment_, Dialog_ or RecyclerItem_. Once that happens the old resource ID no longer exists and this line fails to compile. `Fragment_Record` matches what the fragment shows, and it fits the new RecordAdapter, which inflates `RecyclerItem_RecordLog`. I'm keeping the caching logic as it is and only swapping the ID.

The `Android_Common.Code.MyUtils` and `Android_SeriaPort.Utils` usings look unused here. I'll drop them, but I need to confirm the file still compiles, since those namespaces may also be reorganised. The same rename has to reach MainActivity's base layout and both `dialog_tixing` inflations, and other files may still need a look. The useful check is a build with no dangling resource IDs, plus confirming the record fragment inflates without a missing-view crash.